When a document is created from our document model, each line's TaxLiable flag is taken from the withholding-tax flag (WtLiable) rather than from the line's own TaxStatus. A line with TaxStatus "Y" and WtLiable "N" ends up not tax liable. TaxLiable should follow TaxStatus so that sales tax is applied correctly, independent of withholding tax.

When the controller copies our model line onto the SBO document line, it sets docLines.TaxLiable from line.WtLiable. The comment there says this is deliberate: WtLiable feeds both TaxLiable and, further down, WTLiable, so the two flags always match. That is the bug. Tax liability and withholding-tax liability are separate properties, and the model already has a TaxStatus field for the first. The fix is to drive TaxLiable from line.TaxStatus, using the same null-or-empty guard and the same "Y" → tYES, otherwise tNO mapping as the neighbouring flags. WTLiable keeps coming from WtLiable further down, so the coupling goes away without dropping WTLiable. I also rewrite the comment to describe the new sources.

One edge case: if TaxStatus is empty, TaxLiable is left untouched. Previously a line with WtLiable set and no TaxStatus got an explicit value. It now falls back to whatever SBO defaults to, which is probably right. The test should create a sales order (object type 17) with a line where TaxStatus is "Y" and WtLiable is "N", read the newest ORDR entry back, and assert that TaxLiable is tYES.